The mapping view of the program workspace lists the application's objects of the selected kind, such as timers, counters, registers, drums or schedule blocks. The function-block kinds (fast counters, registers, drums, shift bit registers, step counters and schedule blocks) are moving to their own element type in the application. Once they do, the mapping view must still list them as rows. The list of which application objects belong to each kind should also have a single source, so the mapping view and address lookup cannot disagree.

Today GetObjects in the mapping controller switches on SelectedMappingType and returns the matching collection of the application, or null for kinds the application does not list. The fill code then tests the runtime type of that collection, with branches for MessageBlock and others before it, and a final branch that casts to ObservableCollection<BaseObject>. The application's FastCounters, Registers, Drums, ShiftBitRegisters, StepCounters and ScheduleBlocks are becoming ObservableCollection<FunctionBlock>. A collection of one element type is not a collection of another, so those would reach the final branch and that cast would fail. I need a FunctionBlock branch placed before the generic one that builds the same DataConfigurationViewModelBase per item.

The same kind-to-collection switch is also needed outside the controller. The new object registry resolves addresses like %TM7 to a kind and then to its list, so I am moving the switch into MappingService as a static GetObjects(application, kind). The controller will call it instead of keeping a second copy that could drift. Null for unknown kinds keeps the existing "objects != null" guard working.

A test should select each of the six function-block kinds and check that rows appear without a cast exception. It should also check that timers, messages and the BaseObject kinds still fill as before, and that an unlisted kind yields no rows. Other places that cast these collections to BaseObject probably need a look too.